The `#if REPEAT` markers in the StockSharesPricingHistory_Search model name a companion source that does not match where those members are now built. Anyone tracing the duplicated properties, constructor or Search method back to their generated home is sent to the wrong place. The markers should name the right source.

This partial class keeps its properties, its parameterless constructor and the Search method inside `#if REPEAT` blocks. Each block carries a comment saying it is built in StockSharesPricingHistory.2.cs. The generated companions now appear to follow a Model.Mapped.cs naming scheme. Other models I am touching get the same correction, for example ContainerType, TaxRate, GatePass and SysMail. BankPaymentBeneficiaries goes from a numbered 022_ prefix to the same pattern. So the comments here probably point at a name that no longer matches and mislead readers.

I am only changing the comment text on the three directives. The `REPEAT` symbol and the guarded code stay as they are, so compiled output should not change. I should still check that a StockSharesPricingHistory.Mapped.cs file really exists and defines these members. There is no behaviour to test beyond confirming that the project builds without REPEAT defined.